In the toolbar customization dialog, the "default toolbar" action rebuilds the alignment markers from the default items' current Alignment values. Those item objects are shared with the live toolbar, so if their alignments have changed since the defaults were supplied, the reset is wrong. Reset should restore the alignments as they were when the defaults were provided, without altering the shared items before the user confirms with OK.

Right now OnDefaultToolbarCommand just calls BuildVisibleItems(DefaultItems), and BuildVisibleItems reads each item's Alignment to place the markers. The existing comment says the markers are rebuilt from the defaults' own Alignment values and that DefaultItems must be set first. Because the CMToolbarItem instances are shared with the toolbar, their Alignment may have drifted since DefaultItems was assigned. The reset then reflects the current layout, not the default one. I'll capture the alignments in the DefaultItems setter, in list order, next to the existing Equals check.

Changing BuildVisibleItems to accept explicit alignments would be cleaner, but it probably has other callers that read Alignment directly. So I'll temporarily put the saved values onto the items, build the list, and then restore the current values. That keeps the shared items unchanged until OK. The indices only line up if nobody changes the DefaultItems list contents after assignment, which I'm assuming. A test should change an item's alignment after setting DefaultItems, run the default command, check the markers use the original value, and check the item still has the changed value.